Some identifiers in the meter-info packet classes look like ordinary Latin names but start with the Cyrillic letter "с" instead of the Latin "c". This affects the CE100 meter-info constructor parameter for the current transformation ratio and the locals in its decoder, plus the same parameter in the other meter-info packet. Searching for these names, or calling with a named argument like `cTI:`, fails in confusing ways, and they sit next to correctly spelled siblings such as `cTU`. Every such identifier should use plain Latin letters, with no change in behaviour.

The CE100 meter-info constructor takes `сTI` and assigns it to `CTI`. Its first letter is the Cyrillic "с", while the neighbouring `cTU` is Latin. The decode routine has the same problem in its locals `сti` and `сtu`, which hold the bit-unpacked ratios, go through `SmpmValidateCT`, and are passed to the constructor. The compiler accepts this because the spelling is consistent inside each scope. Nothing breaks at runtime, but a text search for `cti` skips these names, and a caller writing `cTI:` as a named argument gets an error about an unknown parameter that is hard to understand.

The fix is a plain rename to the Latin spelling wherever the Cyrillic letter appears. The bit arithmetic, the validation calls and the returned object must stay exactly as they are. In the SmpmUl16bMeterInfo constructors the same parameter has the same problem, and one of them also names it in an XML `<param name>` tag. That tag has to be renamed with the parameter, or the doc warning will just move to the other spelling. The parameter name is part of the public surface for named arguments. Any caller that somehow used the Cyrillic name would stop compiling, which I want to happen. I still need to search the rest of the project for other Cyrillic letters inside identifiers, since more files are involved.

Behaviour does not change, so a useful test decodes a known CE100 buffer and checks that `CTI` and `CTU` come back with the expected values. It also checks that a serialise-then-decode round trip returns the same values. Going further, a check that fails on non-ASCII letters in identifiers would stop this from coming back.